The project no longer builds against the current iTextSharp package: the old upper-case gray colour constant is gone, and leftover references to SQL Server CE and an INI-parsing library break or clutter compilation. PDF report export has to build and work again.

This file sets the header-cell background of its PDF table with BaseColor.LIGHT_GRAY. That name no longer resolves in the iTextSharp version the project now references, where the constant is LightGray. The file also imports System.Data.SqlServerCe and IniParser. Nothing in the part I am touching uses either, so I probably can drop both imports. The header loop declares a bare Font. With System.Web.Services and the other namespaces imported here, that name is probably ambiguous, or it resolves to the wrong type. I will fully qualify it as iTextSharp.text.Font. That also makes it match the iTextSharp.text.Phrase it is passed into.

I am keeping this as a rename rather than building a BaseColor from explicit RGB values, because that keeps the intended colour and matches the library's own naming. Every other report file that sets LIGHT_GRAY needs the same rename. The other SqlServerCe and INI imports need removing too, and nothing else may still depend on them, which I still have to check. A build of the whole solution, followed by one PDF export with gray headers, pins this down.